Several scripts pass values to the Boo runtime helpers with an explicit `(object)` cast in front of each argument. Examples are `EqualityOperator`, `op_Addition`, `UnboxInt32` and `InvokeBinaryOperator`. This happens in the death-sequence coroutine and its consistency check, the push-on-kill condition, and matching spots in other scripts. The casts add nothing but noise to lines that are already very long and hard to read. I want them gone so the calls are easier to scan and review. Game behaviour must stay exactly as it is.

The coroutine in this class starts with a guard. It exits unless `pass` equals the value returned by the shared helper on `ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578`. That comparison goes through `RuntimeServices.EqualityOperator`, and the helper's result is cast to `object` first. The same pattern appears in other places:

- the long condition that decides whether a killing weapon's nozzle direction pushes the body, where both the array field and the literal `null` are cast;
- the line that stores `ALRANOR_349c790ec906a2329c7c56c01fd070f1534cea33` via `UnboxInt32` over `ALRANOR_f0c0467f836c4374d55debc35ca23902501b001d`, where the `parseInt` result is cast;
- the later check that recomputes that value and compares it, casting the stored side and the `parseInt` result;
- the error message, which adds `mismatch` to a string through `op_Addition` with the int cast to `object`.

None of these casts changes what gets passed. The parameters on the receiving side are `object`, so the compiler boxes an `int` or `float` argument on its own, and a `null` literal converts to `object` directly. The explicit casts only lengthen expressions that are already hard to follow. The condition in the push block is the worst case. So the need is purely readability: drop the casts and keep every call otherwise identical.

I am removing the casts rather than rewriting the comparisons into plain C# `==` or string concatenation. The runtime helpers may compare boxed values differently from a typed `==`, for example across numeric types. Replacing them would be a behavioural change I don't want to make under a tidy-up. Keeping the same helper calls and only deleting the cast keeps the evaluated arguments, their order, and the short-circuiting of the `&&` chains unchanged. The array indexing against `ALRANOR_07140e1cb48a9c07817056d9dd390517d3f248d9` still happens only after the null test passes.

The edge case I have to watch is overload resolution. If any of these helpers has overloads besides an `(object, object)` form, removing a cast could send a call to a different overload. The bare `null` argument could also become ambiguous. I need to confirm the signatures of:

- `EqualityOperator`, `op_Addition`, `UnboxInt32`, `UnboxSingle` and `InvokeBinaryOperator`;
- the project's own `ALRANOR_f0c0467f836c4374d55debc35ca23902501b001d` and the setter `ALRANOR_41daf8a2c3adb4287f68dd7ea321719a2a395cf4` used with `count` elsewhere.

If they only take `object`, the compiled calls stay the same. If a typed overload exists, I'd keep the cast at that site. There is also one line in the hit-damage code where nested `InvokeBinaryOperator` results go straight into `UnboxSingle`. Those results are already `object`, so that cast was a no-op too.

The same cleanup applies across the other scripts that build item keys by adding `intval` through `op_Addition`, store peak counts, and compute armour damage. I'll do them together so the style is consistent. I'll leave the explicit casts on non-object targets, such as `(int)` arithmetic and `(UnityEngine.Vector3)direction`, because those do change types.

To pin this down, I want a build with no new errors or ambiguity warnings. On top of that, a behavioural check on the death path:

- the coroutine still exits when `pass` differs from the helper value and runs when it matches;
- the push still applies only when every listed condition holds, including a shot time of at least 50;
- after the first death, calling the check method without changing the source value raises no mismatch;
- the `mismatch` error text is still built the same way when a mismatch is reported.